The project is dropping the ZenrilorLibrary dependency. Files that import it, including the special-effects manager, the native dialog code and the video ad manager, need to build without it. Spawning a simple effect should also not require callers to pass a rotation and distance they don't use.

The special-effects manager imports ZenrilorLibrary. Its ShowEffect takes an effect, a position, a rotation and a dist, and all four are required. With the library going away, I drop the using directive here and in the sibling files. In the ad manager, removing it means Reward has to be fully qualified as GoogleMobileAds.Api.Reward, and the language check moves from GameLang.Persian to EnumLangs.Fa. I'm not sure the remaining identifiers in this file, such as SPEffects, still resolve once the library is gone, so that needs a check.

I give rotation a default of default(Quaternion) and dist a default of 0 instead of adding overloads. That keeps one entry point and leaves every existing four-argument call unchanged. One edge case: default(Quaternion) is all zeros, not Quaternion.identity. Any case that applies the rotation directly may get an odd orientation, so I should review which switch cases actually use rotation and dist. A test should pin that a two-argument call compiles and spawns the effect at the given position.